When a form's properties file includes a MessageText entry, the text never reaches the form's PlainText. The key is silently skipped like any unknown key. MessageText should set PlainText so forms show the configured message, as the existing in-code comment intends.

SetFormProperties walks the property keys and calls type.GetProperty(key) for each one. It only does any work when that returns a non-null PropertyInfo. Inside that guarded block there is already a branch that sends MessageText to PlainText on the static form field of the matching type. But a form probably has no public property literally named MessageText. So GetProperty returns null, the guard rejects the key, and that branch is dead for the case it was written for.

The smallest fix is to let the key through the guard when it equals "MessageText", compared case-sensitively like the property lookup. That keeps the existing special-case code where it is. I could instead add a MessageText property to the forms, or hoist the handling above the lookup, but both spread the change further than needed.

Because propertyInfo can now be null inside the block, I still need to check that the MessageText branch runs before anything dereferences propertyInfo. I also need to check that the other keys' path is unaffected. A form that does declare a MessageText property would already have entered the block, so it behaves as before. The doc comment should say MessageText maps to PlainText.

A test should load properties containing MessageText and assert that PlainText is set. It should also confirm that an unknown key is still skipped and that a key differing only in case is not treated as MessageText.